The list adapters cache each row's view and only work if Android asks for positions in order starting from 0. If a row is first requested out of order, for example after a jump or scroll, the wrong view can appear at that position. Each position should always show its own row.

Today GetView returns listView[position] whenever position is below listView.Count. After building a new view, it appends it with listView.Add. The index only matches the position if every earlier position was built first. If position 5 is requested while the cache holds two entries, its view lands at index 2. A later request for position 2 then returns row 5's view, and 5 itself is not cached correctly.

I am keeping the per-position cache and the practice of ignoring convertView, since every adapter in the project follows it. The change stores each view at its own index. Before storing, I pad the list with nulls until it is long enough, then assign listView[position]. The early return must also skip null slots so a gap gets built rather than returned as null.

The same pattern exists in the sibling adapters, including ones that name the cache views. They need the identical fix, and the comments that describe the ordering assumption should be reworded. A test should request positions out of order and check that each returns its own row's content, that repeat requests return the same instance, and that gaps are filled later.